In AchievementSystem, the methods that take an achievement's name call that parameter just `a`. This holds for the public AddAchievementProgressElement overloads and for the private load, reset, parse, create and write helpers. In the public API the one-letter name tells callers nothing about what to pass. Inside the class it makes the dictionary lookups and PlayerPrefs keys harder to follow. The parameter should be renamed to something descriptive in all of these methods, with no change in behaviour. Progress tracking, persistence and the completion callback must work exactly as they do now.

Every method in AchievementSystem that handles a single achievement identifies it by a string parameter named `a`. The public pair of AddAchievementProgressElement overloads takes it, and the single-argument form forwards with a value of 1. The two-argument form looks the name up in the `achievements` dictionary and ignores unknown names. If the percentage is below 100 it adds progress, calls WritePlayerPrefsAchievement, and fires `onAchievementCompleted` when GetPercentage returns exactly 100f. The private helpers LoadAchievementFromPlayerPrefs, ResetAchievementInPlayerPrefs, ParseAchievement, CreateAchievement and WritePlayerPrefsAchievement take the same `a`. They use it as the dictionary key, as part of the PlayerPrefs key built from `achievementPreString`, and as a constructor argument to AchievementData.

The problem is only readability. `a` says nothing about its role, and it is passed around next to `id`, `current`, `max` and a serialized string `s`. That makes it easy to lose track of which value is the achievement key. For the public overloads the name also shows up in IDE hints, so callers see an unhelpful signature.

I'll rename `a` to `achievement` throughout. `achievementName` is a plausible alternative, but the class already uses `achievementData` for the stored object and `achievementString` for the serialized form, so plain `achievement` for the key reads consistently beside them. I'm deliberately leaving `s` in ParseAchievement alone, along with `id`, `current` and `max`, and I'm not touching any logic. That includes the exact float comparison to 100f and the silent ignoring of unknown names, even though both could be argued over. A rename should not carry behavioural changes.

The main risk is a missed or wrongly substituted reference. In each method I need to check that every use of the old name is replaced, and that the new name doesn't shadow a field or clash with an existing local. The locals are `achievementData` and `achievementString`, so there is no collision, but I should confirm the class has no field called `achievement`. For the public overloads, C# callers that use named arguments with `a:` would break. A project-wide search for such call sites, and for anything reflecting on parameter names, is still worth doing. Positional callers are unaffected.

Since behaviour must not change, tests should pin down what exists now. Adding progress to a known achievement updates its percentage and writes a PlayerPrefs entry under the prefixed key. Completing it invokes the callback once with the same name. Further additions after reaching 100 do nothing. Unknown names are ignored. Loading from PlayerPrefs with a valid stored string restores state, and an unparseable string recreates the achievement and writes it back.